Changing an allocation's targets on a quota line, or adding an allocation under a response line, does not mark the owning node as modified. A quota that tracks changes therefore misses these edits, and anything that relies on the modified marks can overlook allocation changes. Every allocation target write, and every allocation added to a response's collection, should mark its node modified.

Each of the four target setters on the allocation resets, writes the value through Module1 (ecp, ecr, ecu, ecw) and then calls Module1.cwc on the node, but nothing records that the node changed. I'll add a private SetModified on the allocation that calls Module1.ecj with the root Quota's RawPointer and the node's Token. The root is token 0, so allocations on the root line are covered too. Each setter then calls it after cwc, so all four keep the same reset, write, cwc, mark order. I'm updating the comment to match. Keeping the mark in one helper avoids repeating the root cast in four places.

For the collection's Create, the node may not be a QuotaResponse, so I'll use an "as" cast with a null-conditional call, and place it after the read-only check. That way the read-only path still throws without marking anything. A test should set each target and add an allocation on a change-tracked quota, then check that the owning node's token is marked.